In the tutorial's third story battle, where there are two enemies, the target-selection lesson should move on when the player taps the enemy that is not targeted. It should also switch the target to that enemy. Today the tap does not seem to reach the game, so the lesson can stall. A new player must not get stuck at this step of the tutorial.

The arena's touch area is a wide box collider set to Physics2D.IgnoreRaycastLayer, so the gesture queries leave it out. The Main Camera's Physics2DRaycaster hands it the pointer events. It sits at z = -1, meant to be in front of the fighters. My guess is that something else in the battle scene sits at that same depth or nearer the camera and wins the raycast. If so, a tap on the untargeted enemy never reaches the touch area, and neither the lesson nor the target changes. I still need to check which object that is. Rather than rework the layers or the raycaster setup, I'll move the touch area to z = -2 so it is clearly nearest the camera. It keeps its layer and its 40 by 20 size.

The test needs a save that matches the tutorial flow. Battles o2001 and o2002 are marked complete under o962. The basic-ability and special-damage lessons are marked done, and o565 is unlocked. From there, the test opens the third story-map battle. It waits up to 30 seconds for the HintPopUp that shows the "character_switching" text. At that point isTargetSelectionTutorialDone must still be false. Then it taps the Right-team wizard that is not selected. After the tap, the flag must be true and that wizard must be selected.